The drawing helper that turns a FastGraph into retained paintables has an opaque name, `bdl`. Its callers and doc comments can't be read without looking up what it does. It should get a descriptive name so the graph-drawing code says what it does.

The closure class in this file stores the graph, width, rect, origins, coordinate converters, paint getter, fg, properties and concurrentCd. Its Invoke forwards them to `bdl`, which builds the paintables for one graphic from a FastGraph by calling `updateFromFG` and materialising the result as an array. The name `bdl` says nothing about that. So the summary here, the comments at the call site in the graph-path update code and the call itself all read poorly. I'll rename it `paintablesFromFG`, which matches `updateFromFG` and states the input and the output. The nearby TeX helper `bjq` has the same problem and becomes `BeginsWithNumber`.

This is purely a rename. The parameter order stays the same: fg still comes ahead of properties and concurrentCd, unlike the constructor. The summary comment notes that order and should stay accurate. The method is internal, so I still need to grep the project for any remaining `bdl` references, including comments. A test isn't really needed beyond the build succeeding and the existing rendering tests still passing.